The health lists source file imports namespaces it never uses: the data flow, health purchases, health resources and their contracts, and stock resources. These unused imports clutter the header and hide the file's real dependencies. The file should keep only the imports it actually needs, with no change in behaviour.

The file in Lanlavik.Porc.Core.Health.Lists opens with a long block of using directives. Several of them look like leftovers: Lanlavik.Data.Flow, Lanlavik.Porc.Core.Health.Purchases, Lanlavik.Porc.Core.Health.Resources, Lanlavik.Porc.Core.Health.Resources.Contracts and Lanlavik.Porc.Core.Stocks.Resources. Nothing in the body probably refers to types from these namespaces any more. This is part of a wider sweep of unused imports across the core projects. I am dropping these five and keeping the rest, including the licence one, the breeding ones and the health input ones. An analyzer-style cleanup is better than a rewrite of the header because it leaves nothing for a reviewer to misread.

The main risk is an extension method or a type that resolves only through one of these namespaces. Such a case would not show up as an obvious name in the file. Resource classes often expose static string properties, so I still need to check that the file does not reference a resource accessor through a short name. The check is that the project compiles cleanly with no new errors, and that the existing list tests behave the same. No new test is needed, because runtime behaviour does not change.